When a second connection request arrives while an earlier approval popup is still open, for example after the launcher is reset, the earlier popup is not cleanly replaced. The new request should get its own popup, the earlier one should close, and the answer the user gives should reach only the new request. Also, a request that was accepted must not additionally be reported as rejected.

Today, when `_fa` is still set as a new request comes in, the code calls `_fa.Dispose()` from the requesting thread. That form is shown modally by the earlier approval thread, so disposing it from outside is probably unreliable. Worse, the earlier thread's `ShowDialog` then returns and raises its outcome through the static `_me`, which can land on the new request. I'll instead point `_me` at a fresh `ApprovalThread` first, so the old thread's answer goes to an instance nobody subscribes to. Then I'll call `CancelApproval()` so the popup is closed by its own thread and that thread ends normally. Whether `CancelApproval` marshals the close correctly when reached this way still needs a look.

Separately, the catch block in `ApprovalThreadFunc` always raises `OnConnectionRejected`. If the user pressed Yes and an accept handler threw, the request would get both outcomes. I'll hoist `dr`, starting at `DialogResult.None`, and reject from the catch only while it is still `None`, meaning the dialog never produced an answer. A test should reset the launcher while a popup is pending, send a second request, and check three things: the earlier popup hides, a distinct popup appears, and pressing Yes sends ACCEPT to the second client.